The Eiger HDF Python bridge does not work on Linux. It looks for a Windows Python library, and callers have to start the Python engine before they construct the class. The worker-call paths also juggle the GIL in a way that only works on the thread that started Python, so calls from other threads can fail. I want the class to start Python itself on first use, and to use the library named in PYTHONNET_PYDLL, or Debian's Python 3.11 library when that variable is unset. Worker calls must then run from any thread, so the Worker module can be exercised from xUnit tests.

Today STR_PYTHON_DLL is "python39.dll", which cannot load on Linux. ConfirmPythonEngine only calls PythonEngine.Initialize() when the engine is not yet running, and never says which library to use. The constructor's comment says Python must already be initialised, because it goes straight into Py.GIL(). The two methods that call into Worker each wrap Py.GIL() in PythonEngine.BeginAllowThreads() and EndAllowThreads(gil). That is only valid on a thread that currently holds the GIL, meaning the thread that ran Initialize. On any other thread it releases a state it does not own. The comment also warns that an early return inside the block would skip the restore.

My fix is to initialise once, in one place. ConfirmPythonEngine will set Runtime.PythonDLL from the PYTHONNET_PYDLL variable, using the existing STR_ENV_VAR_PYTHONNET_PYDLL constant. If that is empty, it falls back to STR_PYTHON_DLL, which becomes "libpython3.11.so.1.0". It then calls Initialize and immediately calls BeginAllowThreads a single time, keeping the returned state in a field. After that no thread holds the GIL, and every caller, whichever thread it is on, can simply take it with Py.GIL(). So I drop the per-call Begin/EndAllowThreads pairs, which also removes the early-return trap. The constructor calls ConfirmPythonEngine before its first Py.GIL(). I considered keeping the per-call pairs and requiring callers to initialise, but that keeps the thread-affinity problem and pushes setup onto every user.

Some edge cases still need a look. Initialisation is guarded only by the IsInitialized check, with no lock, so two constructors racing on different threads could both try to initialise. The test helper takes a lock for this, and I should check whether the class needs one too. The saved thread state is never handed back with EndAllowThreads. That is fine while the process lives, but anything that calls PythonEngine.Shutdown would need to restore it first, and I need to check whether anything does. The Windows fallback is lost unless PYTHONNET_PYDLL is set.

A test should build the class without starting Python beforehand. It should then call the Worker paths from threads other than the one that initialised Python, against a small Eiger-like master file with linked data files. It should run both with PYTHONNET_PYDLL set and with it unset.